Writing a record to a fixed-width file fails with a NullReferenceException whenever one of its string fields is null. This happens in both formatting paths that serialize string or primitive fields. A null string field should instead be written as an empty value, padded to the field's configured size like any other short value, so records with missing data can still be saved.

Right now, for each field whose FieldType is string or a primitive, the writer calls NEXT_FIELD.GetValue(V).ToString() and passes the result to Helper.GetFormatData with elementAttr.Size and the numeric flags. Primitives are boxed value types and never come back null, but a string field can hold null, and calling ToString on it throws. The same expression appears in two places: the path that takes IsNumeric from elementAttr, and the path that hard-codes false for strings. Both need the same fix.

I will coalesce the value to an empty string before calling ToString. That leaves GetFormatData's padding and numeric handling unchanged and treats null like "". I am not adding a null check inside GetFormatData, because it already receives a string. I should probably confirm that an empty input pads correctly, including when IsNumeric is true, where padding might be zeros. A test should write a record with a null string field through both paths. It should check that no exception is thrown and that the output has the expected width.